Several fixed reports that answer in a single call have no tests: the merchant account statement and its detail, the area depot sale discount report, the ATA get-and-return goods summary, the ATA retail-by-date report, and the branch net-hair retail by season report. Each puts its columns in MessageInfo and its rows in Data, and some build columns or SQL dynamically. Without coverage, a regression in their SQL, parameter binding or column definitions could go unnoticed. I want tests that pin down what each of these reports returns and sends to the database for typical inputs.

The test class already covers the achievement royalty fix report through `Host.Run` and helpers such as `Body`, `Ok`, `Message`, and the `Reply` accessors `DataJson`, `Sql(n)`, `Parameters(n)` and `Result`. A `January` body is probably shared by other tests and covers the month 2026-01-01 to 2026-01-31. The fixed reports registered under `report.define.*.register`, which answer with columns and rows in one call, have no tests, so I am adding one fact per report in the same style.

For each report I feed canned rows keyed by the table or temp table the report reads. Then I assert some of three things: the rows come back in Data, a distinctive fragment appears in the generated SQL, and the parameters bound to the command are right. The merchant account statement reads from `view_user_merchant`, and its SQL contains `#jms`. I check that `enddate` reaches the parameters as 2026-01-31, unchanged. Its detail report, given no rows, should answer Data as an empty array and still bind `merchantid`. The area depot discount report should join `u_retail retail`, list `st_area` as its second column, and widen the end date to 23:59:59.997. That widening is exactly the kind of detail that silently breaks date-range reports.

The ATA reports are harder because their columns are dynamic. The get-and-return summary reads its columns from `#tempColumn` and its rows from `#tempSum`. The temp-table names start with `#` and cannot be anonymous-type properties, so I need a `Dictionary<string, object>`, and that means adding the `System.Collections.Generic` using. I check that the column name lands in MessageInfo, that the rows land in Data, and that `zbtype` keeps its integer value. The retail-by-date report returns rows from `#tempretaillist` with no predeclared columns, so MessageInfo should be an empty array. Its SQL executes `@deptsql` dynamically, and `saledate` should pass through as given.

The season report is the interesting edge case. Its columns depend on which seasons exist in a `tmp_*` table, and I assume the host's wildcard key matches whatever temp name the report generates. I run it twice. Once with no season rows, where no `shnums春` column should appear. Once with a 春 season, where the column should appear both in MessageInfo and in the third statement's SQL as `[shnums春]`. The parameter names here are `begdater` and `enddater`. I check that the first statement binds the plain begin date and that the third widens the end date to 23:59:59.997. That the dates and the added column sit in separate statements is something I have to confirm against the report's command order before relying on `Sql(2)` and `Parameters(2)`.

I am not changing any report code, only pinning down current behaviour. If the fake host does not support wildcard keys such as `tmp_*`, that would need a look, but I expect it already does, because other dynamic reports probably use it. The Chinese literals must match the report's exact strings, including the `进货_数量` column name.

The tests fix four things across the reports: what rows return, which columns are declared, the key SQL fragment, and the exact parameter values including the end-of-day widening. Together these catch the likely regressions without duplicating the whole SQL text.